The ticket-state and segment-type enums carry English alias names such as Flowning, RefundSuccess and Domestic. They share values with the Chinese members but read as something else. RefundSuccess, for example, actually means 已改签. The refund-or-exchange model names its ticket filter with these aliases. The aliases should go, and the code should name the real states without changing which tickets or legs are offered.

The refund-or-exchange model keeps only tickets whose State is Flowning or RefundSuccess. In EnumOrderFlightTicketState these are aliases of 已出票 and 已改签. The comment repeats the alias names, so a reader would think refunded tickets are offered, when the real filter is issued or exchanged tickets. Each segment added to the model likewise sets Type to EnumSegmentType.Domestic, which is only an alias of 国内. I am removing the aliases from both enums so there is one name per value. Once they are gone, these references no longer compile and must use the canonical members.

I could keep the aliases and mark them obsolete, but that leaves the misleading names in place. The values are identical, so the ticket filter, the Key-based leg matching and the empty-list case (no trips) behave as before. Other code that uses the removed aliases, such as join and ticket in the order-details button logic, needs updating as well. A test should check that 已出票 and 已改签 tickets are kept, that 已退票 tickets and their legs are left out, and that each segment's Type is 国内.